The card-swipe form no longer compiles because the unqualified name `Rights` is now ambiguous or resolves to the wrong thing. I want it to build again, with the manual card entry button and its rights check working exactly as before.

The form uses `Rights.RightCardsManual` in two places. The constructor uses it to set `buttonManual.Enabled` from `_Host.User.Rights`, and hides the button unless it is enabled and the form is in touch mode. `OnManual` passes it to `RightsUser` along with `Strings.List[320]`. The bare `Rights` now probably clashes with something else in scope. That could be a type brought in by another namespace; the pin dialog is qualifying `Errors` as `ESIR_API.Errors` for what looks like the same reason. It could also be a member named `Rights`, since the host exposes a `Rights(...)` method and the user has a `Rights` collection.

I could add a using alias or drop the conflicting import. Fully qualifying the two references as `Albeno.Pos.UI.Forms.Rights` is narrower and leaves the file's other names alone. Behaviour stays the same: the same right is checked, the visibility rule is unchanged, and the buffer is still cleared before manual entry. Elsewhere the host's rights call now takes `ref` instead of `out`, which I should check against `RightsUser`. A test should confirm the project builds, and that the manual button is enabled only for users who hold the right and visible only in touch mode.